When the user changes the colour-by choice on the affinity chart, the existing affinity points keep the colour they had when they were created. Sample curves get recoloured, but the points stay out of step with their curves. Points should take on their curve's current colour when colouring changes. Their marker shape can stay as it is.

Today AffinityPointViewModel works out Color once in its constructor from CurveColor() and exposes it as a getter-only Brush. The class summary says plainly that colour and shape are fixed and do not follow later marker changes. So nothing can refresh a point once the colour-by selection moves on. Sample curves are getting a static recolour helper that applies the excluded brush or the ColorByViewModel colour. The points need the same ability, or the chart shows mismatched colours.

I can avoid rebuilding every point, which would reset IsSelectable and any bindings. Instead I give Color a private setter and add a parameterless refresh method. It re-runs CurveColor() and raises PropertyChanged for Color so the view updates. Reusing CurveColor() keeps one rule for how a point gets its colour. Shape stays fixed, and the summary should say so. Whoever handles the colour-by change probably still needs to call this on each point; I'll check that. A test should confirm that calling the refresh raises PropertyChanged for Color and picks up the curve's new colour.